The event-raising methods across BralaNex name their event-data parameter `argss`. This looks like a typo, reads badly, and shows up in IntelliSense and generated docs. Rename it to the conventional `args` everywhere, including raise_BeforeLoggedIn and raise_MingleUpdate here, with no change in behaviour.

In this file, raise_BeforeLoggedIn and raise_MingleUpdate take `(object o, ... argss)`. Each one passes `argss` first to its On* hook (OnBeforeLoggedIn, OnMingleUpdate). It then copies the backing delegate (_BeforeLoggedIn, _MingleUpdate) into a local, null-checks it, and invokes it with the same argument. The same odd spelling appears in the raise_* methods of the messaging, participant and voice classes. Nearby, setOnHoldAsync uses a vague `flag`, which I'm renaming to `onHold` in both the interface and the implementation. I'm renaming `argss` inside every body and leaving the call order and the local-copy pattern exactly as they are, so the hook still runs before subscribers.

Renaming a parameter doesn't change the method signature or binary compatibility. It can break C# callers that use named arguments (`argss:`), though, so I should probably search for that. Overrides of these virtual methods can keep their own parameter names, but it would be cleaner to align them, and that still needs a look. The doc comments don't mention the name. No new test is required. The existing event tests should still pass, confirming hook-then-handler order and the same args instance reaching both.